In the lobby, two screens misbehave because their prefabs are not fully set up at load. In the guild foundation screen, the background list shows its entries as ordinary mark icons rather than as background choices. In the friends screen, the rows of the sent-requests list show no small hero icon. Both screens should work like the other guild and friend screens already set up at load.

The lobby initializer sets up screen prefabs at load. It fetches each prefab with ScreenPrefab<T>() and passes it to wiring helpers such as WireCommunity, WireGuildMember and WireSmallHeroIcon. The guild part already handles the community, member info and castle selection. It does nothing with UIGuild_Foundation on UIPanel_Guild, so the UIItem_GuildMark on Prefab_GuildMarkIconBack keeps IsBackIcon false. Items made from that prefab then probably act as plain mark icons rather than background choices. I set the flag once on the prefab so every item made from it inherits it. Setting it on each item as it is made would need hooks in the foundation screen itself.

On the friends side, the wait-accept and recommend prefabs are loaded from Resources and their heroIcon is wired. The sent-requests list, UIPanel_FriendSendedRequestList, never has its row item's heroIcon wired. I take the row through ListItem<UIItem_FriendSendedRequest> on the panel's DragPanel and pass it to WireSmallHeroIcon, as the other friend rows are handled. If ListItem finds no row, or Prefab_GuildMarkIconBack lacks the component, load fails with a null reference, which is probably the best early sign. A test should check the flag on the background prefab and that the sent-request row's heroIcon is set after the initializer runs.